A VIP player who has enough gold for the discounted price of an item, but not for its list price, is told by the shop detail that they are short of gold and cannot buy it. The check should compare gold against the price the player actually pays.

CheckIfCanBuy repeats BuyItem's checks for a single unit without buying. In the gold branch it returns PoorGold when Gold is less than item.price * inputNum. Its own summary admits that it uses price here rather than priceAfterOff. So a VIP player, or one holding the extreme card, who can cover the discounted price but not the list price is blocked. Yet the actual purchase takes the lower price. The fix is to compare against priceAfterOff * inputNum. That matches what the buy charges, and I also drop the note in the summary about the difference. BoneNotBind still has no branch, and I leave that as it is. Whether priceAfterOff already covers both the VIP level and the card discount still needs a look.

The test should pin the edge case. I give the shared player the VIP 3 price plus 79 gold, which is short of the list price but not of the discounted one. The detail's confirm button should then read BUY, and the purchase should go through. Because the test now sets gameMoney, the shared restore helper PaidStateAsFound must save and put back gold along with the bones, paid amount and card.